Scores entered in the dialog are not written back to the right testees. The testees are matched by their ID and a configurable separator, but the dialog lists names derived from the testee names. Scores should reliably reach the testee they were entered for.

Right now the loop over fceModel.Testees builds a key from testee.ID. It cuts at the first Settings.Default.separator and skips two characters past it, or uses the whole ID if there is no separator. That key is then compared with the dialog's entries. The comment says the dialog's side is ids, compared with the part of the testee ID after the separator. When the key comes from a different field and is split by a user-configurable separator, the keys can differ from what the dialog holds, and scores get dropped. I will key on testee.Name and split on Const.SplitToken, which is probably what the dialog uses to derive its names, so both sides are computed the same way. I will also update the comment to describe this.

The fixed skip of two still assumes the token is two characters long. I should check Const.SplitToken's length, or use its Length instead. Only the first occurrence counts, and a name without the token is compared whole. A test should check that a name like "id" + token + "Alice" matches a dialog entry "Alice", and that a name without the token matches as is.